A proof code that has passed validation keeps passing for the same control, so one typed code can be submitted again and accepted. It should be accepted once and then no longer count. Also, the refresh image tag writes the current request URL into its src attribute as is, so characters such as quotes or ampersands in the URL can break the generated markup.

Both validation paths compare the stored value with EncryptPassword of the input. The instance method uses GetProofCode(), and the static overload reads the session entry keyed "ProofCode" plus ProofCodeControlID. On a match, each one returns true and leaves the stored value in place, so the same input matches every time after that. I want a successful match to consume the code. In the instance method I clear _ProofCode and, when IsTrackingViewState is true, remove the "ProofCode"+ID session entry. That condition probably mirrors how the value gets stored, but I still need to check it against GetProofCode. The static method has no control instance, so it removes its key through HttpContext.Current.Session. A failed match leaves the code alone, so the user can retry.

In the first-load branch, the URL built with Web.SetUriParameter goes straight into an img src. I'll pass it through HttpUtility.HtmlAttributeEncode instead of escaping characters by hand. Tests should check that a second validation with the same correct code returns false, that a wrong code doesn't clear the stored one, and that a URL containing quotes or ampersands renders as a well-formed attribute.